In the GC watcher, the local array of last-seen collection counts is named `counts`, while the per-generation local beside it is `_count`. This breaks the file's underscore convention for locals and makes the two names easy to mix up. Rename it to match the convention, with no change in behaviour.

The watch method loops forever. On each pass it goes over every generation from 0 up to GC.MaxGeneration, reads GC.CollectionCount(i) into `_count`, and compares it with the stored value. If the two differ, it writes a "GC" trace line with the generation, the count and GC.GetTotalMemory(false). It then stores the new count and sleeps for 1000 ms. The array is the only local here, besides the loop index `i`, without the underscore prefix. That matters because `_count` and `counts` differ only by that prefix and a trailing "s".

I could rename `_count` instead, but the underscore form is this code's convention for locals, so the array should change. Giving it the prefix makes it `_counts`, consistent with `_count`. The array is local to the method, so nothing outside it needs to change. Its size, the loop bound, the comparison, the trace text and the first-pass behaviour, where the zero-filled array reports any generation that has already run, all stay as they are. No new test is needed. The code only has to compile, and the trace output stays the same.